Several element classes compare a connection against their second output by first casting both sides to object. The cast adds nothing and clutters otherwise simple logic. The comparisons should read plainly, with each element still reporting the inverted state on its second output.

In four element classes the output-state logic has the same shape. It returns false early in some cases. If there are fewer than two outputs it returns mem_on. If con is Outputs[1] it returns !mem_on, and otherwise mem_on. The identity check casts both con and Outputs[1] to object, probably to force a reference comparison. The same cleanup goes on elsewhere in the project: an endpoint's comparison with a wire's A and B ends, float casts on values that are already float, int casts on GridSize, and a Label cast before reading Name.

Dropping the cast is only equivalent if the connection type does not overload ==. I still need to confirm that. If it did, the behaviour would change from identity to whatever the overload defines. If nothing overloads it, == on class types is already reference equality, so the result is identical. A test should pin down that a two-output element reports mem_on on Outputs[0] and its negation on Outputs[1]. A single-output element should keep returning mem_on.